The belt pull calculation form is hard to follow because many of its names say nothing about what they hold. The value read from the serviceFactor box is called lengtha. The max curve belt pull is called lengthb. The accumulation length is called tempp. Two event handlers are named after default designer controls, textBox2 and label4, rather than the controls they serve. I want these renamed to match what they really hold or handle, with no change in behaviour. Misleading names make anyone reviewing the curve strength or backup load maths more likely to misread it.

The code works today. The problem is only the names. When the curve result is recalculated, the method reads serviceFactor.Text into a local called lengtha. It then calls calc_adjustedCurveBeltPull and reads maxcurvebeltpull.Text into lengthb. It divides lengthb by rbsc, multiplies by 100, shows the result in allowablecurvebeltstrength and passes it to Data.ValidateField with a limit of 100. Near the end of the file, accumLength.Text is parsed into tempp inside a try with an empty catch, so unparseable text stores 0, and the value goes into Data.CurrentModule.BackUpLoad. None of these values are lengths except the last, and tempp hides even that. I am renaming them to serviceFactorValue, maxCurvePull and accumulationLength.

The empty handlers textBox2_TextChanged and label4_Click belong to allowablecurvebeltstrength and labelResultsAllowableCurveBeltStrengthUtil. I am naming them after those controls, as in linkFormRaduis_Click, which the related code is also adopting. I considered deleting the empty handlers. A rename keeps the designer wiring simple and keeps this a pure rename. The designer code that subscribes the handlers must change to the new names in the same step, or it will not compile. Nothing else inside the method should move. The comments about calc_adjustedCurveBeltPull running before maxcurvebeltpull is read, and about double division giving Infinity or NaN when rbsc is zero, stay as they are. I am not changing that zero-strength behaviour here, because it is outside a rename.

To check it, the project should build with the handlers still wired. For a few sample inputs, including a zero derated strength, blank maxcurvebeltpull and unparseable accumLength, allowablecurvebeltstrength, its validation colouring and BackUpLoad should match what they were before. I should also search for any other references to the old handler names, such as resource or other designer files, which still need a look.